The text-driven test harness reports widgets the player cannot actually see. Sliding menus that are closed stay active, so their labels appear in the screen dump and their buttons are offered as clickable. The click command also fires on them. Widgets shrunk to nothing appear in the dump and can be clicked in the same way. The screen dump and the click command should reflect only what is really on screen. Otherwise scripted play-throughs can press hidden menu buttons and read text that no player would see.

The screen dump lists every UILabel with non-empty text whose Alpha is above zero, and every scene object that UICamera.IsClickable accepts, that lies within the cover if there is one, and that has no clickable child. The click command looks up its target, redirects to a front child if needed, and calls UICamera.Click. None of these checks looks at position or scale. A closed sliding menu is not deactivated; it just rests far off screen, 1200 units away. So its labels pass the alpha test and its buttons pass IsClickable. A widget collapsed to zero scale gets through for the same reason.

I plan one helper that walks from the object up through its parents. It rejects the object if any transform has an absolute local y of 1200 or more, or an absolute local x scale below 0.01. Walking the parents matters because the menu root is what moves or shrinks, not the leaf button. Checking only the y offset and the x scale is a narrow heuristic built around how these menus slide. Projecting through the camera would be more general, but it is heavier and probably unnecessary here. A menu in the middle of its slide, still under 1200, counts as visible, and that seems acceptable.

The helper gates three places: label listing, the clickable list, and the click command. In the click command it runs before UICamera.Click, so clicking a hidden target prints the existing "cannot be clicked now" message. A test should open and close a sliding menu and check three things: its labels and buttons disappear from the dump once it is closed, clicking one of them reports it as not clickable, and they return when the menu is open again.